The incident-management tests check the case lifecycle in scattered pieces. Cases are seeded straight into the store and the risk score is patched in by hand, so a working close could pass while the real path is broken. I want the lifecycle covered the way a user works it: reported on the dashboard, rated over a fully set-up risk matrix, then closed or sent for investigation from its summary.

The test here, Close_MovesARatedCaseWithRemarksToClosed, seeds a case with ClosingRemarks and a hand-built RiskMatrixScoreLocation pointing at LowScore with MinimumRequiredAction "CloseCase". It then inits ICaseStateUiService and overwrites RiskMatrixScore on the current case before calling CloseCase. Because it sets the score's action itself, it only shows that CloseCase changes the status to Closed when told to. It never checks that a real rating gives that action. Other files hold similar seeded dashboard and summary tests.

I am moving this coverage into a single lifecycle test class. There the case is reported through the dashboard dialog and rated on the classification step over a set-up matrix. A Low rating then closes the case and a High one asks for a COMET Lite investigation. So I drop this test instead of keeping a weaker duplicate. The other tests in this class stay, and the imports this test alone used probably need a look.